The uninstall progress event is declared with hand-written add and remove accessors over a private backing field, and this pulls in System.Threading only for that. It is a lot of code for an ordinary event, and the rollback routine reads the hidden field instead of the event, which makes the class harder to follow. Please simplify the declaration while keeping the public UnInstallAction event exactly as it is, so that existing subscribers using += and -= keep working and still get the same rollback, remove-file, remove-directory and error notifications.

Right now UnInstallAction is a public static event of type UninstallEvent, backed by a private static field named ae. Its add and remove accessors each loop: they combine or remove the handler with Delegate.Combine or Delegate.Remove, then try to publish the result with Interlocked.CompareExchange, and retry if another thread got there first. The rollback code skips the event and calls ae.Invoke directly. It does so once with "Rollback" before the reverse loop over done, once for each removed file and each removed directory with the running count, and once in the catch block with "Error " plus the exception message, before returning false.

A field-like event gives the same thing with one line. The compiler writes the backing field and the thread-safe add and remove accessors for me, and current compilers use the same lock-free compare-exchange pattern. So I lose nothing by dropping the hand-written version, and inside the class the name UnInstallAction refers to the backing delegate, so the invocations can use it directly. I could keep ae as a named field and just tidy up the accessors, but then the extra code that makes this hard to read would stay. Once the accessors are gone, nothing in this file uses System.Threading, so that using directive can go as well.

Outside this class, the event keeps the same name, the same static modifier and the same delegate type, so the code that subscribes should compile unchanged. I still need to search the class for any other use of ae, since each one has to switch to UnInstallAction or the build breaks. The values passed on each invocation stay as they are: the null sender and args, done.Count, and the (done.Count - i) progress figure. Alongside this I am tidying a few other spots in the same spirit: a doubled semicolon, unused locals such as keyid, type and dd, and repeated casts that can reuse the variable already cast.

A test should attach a handler, force a rollback over a few file and directory entries, and check that the first call carries "Rollback" with done.Count, and that the later calls carry the remove messages with the same counts as before. It should check that a handler removed with -= is no longer called, that a rollback with no subscribers runs without throwing, and that a failing rollback still reports the "Error " message and returns false.